When a new game is started or a save slot is loaded from the main menu, the menu keeps its own list of objects to preserve across the scene change. The game manager already has that logic. The two copies can drift apart, and then the manager, player or camera may be destroyed on load. The menu should rely on the manager's single definition.

Right now, after choosing to start a new game or to load `slotToLoad` through `GameConfig.loadGame`, `MainMenuInit` calls `DontDestroyOnLoad` three times: on `MyGameMgr.getInstance().gameObject`, on `GameActorPlayer.instance.gameObject` and on `Camera.main.gameObject`. Then it calls `GameConfig.launchGameLoader()`. `MyGameMgr` already has `keepAcrossScenes`, which calls `DontDestroyOnLoad` on its own object and on the player. Its comment says the camera may have been moved out from under the player since it was last kept. That is exactly the kind of detail the menu's hand-written copy would miss if the manager's version changes. `keepAcrossScenes` is protected, and that is probably the only reason the menu duplicated it.

I'll make `keepAcrossScenes` public and have the menu call it, instead of copying the camera handling into the menu. I still need to check that its full body covers everything the menu kept before, the camera in particular. While I'm here, `filenameToLoad` looks unused, so I'll confirm nothing reads it and drop it. A test should run both the new-game path and the load-slot path into the game loader, and check that the manager, the player and the main camera all survive the scene change.